In the Taltalin option dialog, edits made to the Amounts rows take effect on the live model even when the user cancels or closes the dialog. Every setting, the Amounts rows included, should change only when the dialog is confirmed with OK. Until then, a cancel cannot undo an Amounts edit.

ShowOptionDialog builds a separate TaltalinViewModel so the dialog edits a copy. PtnPb, StepLoss, Reverse, IsPlusProftBet and the other scalar values are copied. Amounts, however, is assigned this.Model.Amounts directly, so the dialog's grid works on the same list and the same TaltalinViewAmt objects the model holds. A cancel leaves the scalars unchanged, but every row edit has already landed. I'll give the view model its own list of new TaltalinViewAmt rows built from each row's Items. That separates both the list and the row objects, which the grid mutates in place. Copying only the list would still leave the rows shared.

The same pattern sits in many ShowOptionDialog implementations, so each one needs the same copy, and the comments that describe shared Amounts need rewording. I still need to confirm three things. First, the TaltalinViewAmt(Items) constructor has to copy Items rather than keep the reference. Second, the OK path has to write Amounts back to the model. Third, each file needs System.Linq imported. A test should edit a row, cancel, and assert the model's Amounts are unchanged, then repeat with OK and assert the edit is applied.